Tidy the code that fills in the key-layout settings and the script editor. Both store a value in a throwaway local only to assign it to a control on the next line. Read and write it straight, with no change to what users see, so the settings code stays easy to follow.

When the settings form loads from m_KeyContainer, it divides NumberOfButtons by MaxButtonsVertical into a local cols. The very next line assigns cols to nupNumberOfColumns.Value, and nothing else uses it. The local adds nothing, so I assign the quotient directly. The result is unchanged: it is still integer division, so 40 buttons over 4 rows gives 10 columns and 41 does too. The comment above it says MaxButtonsVertical must be nonzero here, and that requirement is untouched. I also keep the comment, since it explains the truncation.

The script user control has the same pattern, with a local name holding m_Script.Name or string.Empty before tbScriptName.Text is set, so I inline that too. This is purely structural and should not change behaviour. A test should check that the columns value still rounds down (41 buttons, 4 vertical, gives 10) and that a null script still leaves tbScriptName empty.